When DurationPerCount is on, character upgrades do not get longer with each upgrade the way weapon upgrades do. The timer stays at its starting length. The first upgrade should take one base duration, the next one more, and so on, so that characters and weapons behave the same way.

In CharacterUpgradeItem, the DurationPerCount branch only reassigns Duration, to StartDuration * UpgradeCount. StartUpgrade reads NtimeDuration, and that is fixed in Start, so the new Duration never reaches the timer. The formula is also off by one: at count 0 it gives zero, while the weapon path scales so that the second upgrade takes twice the base. I could change StartUpgrade to read Duration directly. Rebuilding NtimeDuration from Duration inside the same branch is smaller and keeps StartUpgrade's contract as it is. So Duration becomes StartDuration * (UpgradeCount + 1), and NtimeDuration is rebuilt as a new NTime from it.

For the test, I'll extend the existing weapon DurationPerCount test. I'll seed SoldierUpgradeData at count 1, enable DurationPerCount on soldierUpgrade, and accept an upgrade. Then I'll check that the remaining-time text shows about twice the soldier's 600 s base. The minute field should be 19 or 20, so a tick of drift is allowed.